The update loop in CameraArrow is hard to read and review. A local of type Transform named `transform` hides the component's own `transform` property. The distance value is called `num`, and the compass works on `vector` and `rotation2`. Anyone changing how the checkpoint arrow or compass behaves has to check which "transform" each line means. I want these locals given names that say what they hold, with no change to behaviour: same arrow aiming, same colour ramp by distance, same compass smoothing. This fits the readability pass going on in the neighbouring camera and HUD scripts.

Today the update step, inside the `if (this.arrow)` branch, reads Checkpoint.current into a local Transform called `transform`. That name hides the MonoBehaviour property, which is why the code has to write `base.transform` to reach the camera's own transform. The method then projects the checkpoint position into the arrow's plane by zeroing y in local space. It builds a LookRotation and computes the distance minus 1 into `num`. It clamps 1000 / num to get the gradient parameter, and slerps the arrow at deltaTime * 20. The compass half flattens `compassOrient` into `vector`, builds `rotation2` and slerps at deltaTime * 40. Nothing is wrong with the maths. The problem is that the names hide intent, and the hidden `transform` is an easy trap for anyone who later drops a `base.` qualifier.

The fix is purely a rename. The checkpoint transform becomes `target`, the distance becomes `distance`, the flattened compass direction becomes `orient` and the compass rotation becomes `compassRotation`. I'm keeping `position`, `rotation` and `t`, because they already read fine. I'm not restructuring the code, for example pulling out a shared "flatten into plane" helper for the arrow and compass, because that would turn a safe rename into a behavioural review. The constants, the `- 1f` offset, the division with no guard when the distance is at or below 1, the SetActive toggling and the slerp rates all stay exactly as they are. The explanatory comments also stay, and the existing comments already match the new names.

Edge cases only matter in that every use has to be renamed together. If any `transform.position` reference still pointed at the old local, it would silently fall through to the component's own transform, so I have to change every reference. The same kind of renames probably belong in Arrow, SmoothFollow and CarFlatter in this pass. The check here is that the scene behaves identically: arrow heading, colour at a given distance, and compass orientation should be unchanged frame for frame.